The software-licensing asset panel does not clean up properly when it is disposed the normal way. Its cleanup only runs if someone calls Dispose through the panel's own type. When a container or form disposes it as a Component or IDisposable, the cleanup is skipped.

The inventory business object used for asset permission checks is also never released.

Separately, double-clicking the asset grid or pressing Return with no row selected should do nothing. Today those paths can end up in the "not viewable" handling.

Disposal should release everything, whatever reference it is called through.

Right now the panel declares a public `new void Dispose()` that hides `Component.Dispose()`. It calls the base and then drops the license reference. Further down, next to the designer fields, a separate `Dispose(bool)` override disposes `components`, which owns the context menu strip. Because the first method only hides the base, a caller holding the panel as `Control`, `Component` or `IDisposable` reaches only the override. The license reference is never dropped on that path. The sibling panels have the same hiding pattern, so I am fixing them in the same way.

I will merge both into a single `Dispose(bool)` override near the top of the class. It disposes `components` when disposing, then calls `base.Dispose(disposing)`, then returns early if `disposing` is false. After that comes the existing managed cleanup. The designer copy goes away so there are not two overrides. The early return matters because on the finalizer path I must not touch other managed objects. Keeping the panel-specific cleanup after the base call keeps the same order the hidden method used. Dropping a reference is harmless on a second call, so calling Dispose twice should be fine.

The permission lookup calls `InventoryFactory.GetInstance(TDE.Credentials).GetAssetPermissions(...)` inline and throws away the inventory instance. That instance is disposable, so I will hold it in its own `using` around the permissions `using`. The caching behaviour does not change.

For opening an asset, `_openCommand.Enabled` acts as the permission gate for the double-click and Return paths. With no row selected the command is disabled, so the code falls into the "not viewable" branch even though nothing is selected. I will apply the gate only when `assetsGrid.SelectedRow` is not null. I still need to check that the code after the gate exits quietly when no row is selected. Otherwise the comment promising that those paths do nothing would be wrong.

Tests should cover four things. Disposing the panel through an `IDisposable` reference drops the license reference and disposes the context menu. A second Dispose call does not throw. Double-click or Return with no selection shows no message and opens nothing. With a selected asset the user cannot view, the message still appears.